The logging sensitivity filters in the CyviRel.VaultApplications.Logging.Sensitivity.Filters namespace still point at MFilesAPI types and at Resources.Configuration entries with an MFiles_ prefix. The rest of the codebase is moving to the CyviRel naming, so these filters need to target the CyviRelAPI equivalents (lookups, lookup lists, named values, object versions) and read their custom-flag labels and help text from the matching CyviRel-prefixed resources. The filters must keep behaving exactly as before. Only the types and resource names they use change.

Right now LookupLogSensitivityFilter derives from LogSensitivityFilterBase<MFilesAPI.ILookup>. Its FilterValueForLogging override takes an MFilesAPI.ILookup and returns String.Empty for null input. In GetSupportedCustomFlags it builds a ValueOption whose Label and HelpText come from the MFiles_VaultApplication_Logging_Sensitivity_CustomFlags_HideLoggingOfLookupDisplayValues_* resources. The API assembly and the resource keys are being renamed to the CyviRel form, so every reference to the old names has to follow. Otherwise the filter won't compile, or it will bind to a type the vault no longer passes in.

I want a straight rename with no compatibility layer. Keeping both generic bases or aliasing the old namespace would leave two registration targets for one filter. LookupsLogSensitivityFilter resolves its sub-filter through TryGetFilter<CyviRelAPI.ILookup> and falls back to new LookupLogSensitivityFilter() when that fails. So the lookup filter's generic argument must be exactly CyviRelAPI.ILookup, or the lookup does not find it. The XML doc see-crefs need the same rename so the documentation still resolves. The flag's Value, HideLoggingOfLookupDisplayValuesSensitivityFlag, does not change, because existing configurations store that string.

The sibling filters need matching edits. That covers NamedValuesSensitivityFilter, ObjectVersionLogSensitivityFilter with its explicit interface implementations and inheritdoc crefs, and LookupsLogSensitivityFilter. The resource file also needs the renamed keys, and I still need to check that Resources.Configuration really exposes the CyviRel_ entries. A test should confirm two things. First, resolving the filter for CyviRelAPI.ILookup returns LookupLogSensitivityFilter. Second, a null lookup still yields an empty string, and a null or empty ILookups still yields "(empty)".